The console tool can release, send and cancel an erogato, but it cannot handle deferred dispensations. It has no way to send or cancel a deferred erogato, suspend one, or request the monthly erogato report. Asking for any of these today falls through to the "Servizio … sconosciuto" error block. Pharmacy workflows that use deferred dispensing need these services.

The main dispatcher switches on GTipoWS and calls one handler per known service: WSRilascioErogato, WSInvioErogato, WSAnnullaErogato and WSRicettaRicercaErogatore. Any other value reaches the default branch, which writes a [BLOCCO] block saying the service is unknown. New client wrappers for suspension and deferred cancellation now exist in the web-service library, with the demSospendiErogato and demAnnullaErogatoDiff paths. I need four new cases in that switch: WSInvioErogatoDiff, WSAnnullaErogatoDiff, WSSospendiErogato and WSReportErogatoMensile. Each one calls its own handler, following the existing pattern of one method per service.

Those constants and the handler methods still have to be defined elsewhere. The handlers build requests from the input. For suspension that means nre, cfAssistito and tipoOperazione; for deferred cancellation it means idRicetta and codAnnullamentoDiff. I also still need to check that the send-deferred and monthly-report clients exist. Tests should confirm that each new service code reaches its handler and that unknown codes still produce the [BLOCCO] message.